PaneOnline still hard-codes its dark colours as literal RGB values for the background, the toolbar and the status label. Other panes now take their colours from the shared Theme. PaneOnline should take them from Theme too, so that all panes match and a palette change only has to be made in one place.

PaneOnline sets its own background to Color.FromArgb(28, 28, 32), its ToolStrip to (38, 38, 44) and lblState's text to (180, 180, 180). Theme defines Bg as that same 28, 28, 32. Its header comment says the palette (Bg / Card / Sub) was lifted from PaneOnline's literals. So Card and Sub are probably the other two values, and swapping the literals for Theme.Bg, Theme.Card and Theme.Sub should leave the pane looking the same. I still want to confirm Card and Sub actually equal those values.

PaneModelConfig's toolbar gets the same treatment, moving from its literal to Theme.Card. Once PaneOnline no longer holds the source values, the Theme comment that credits them to PaneOnline would be stale, so I'll rewrite it to describe the colours as shared by all panes. After the swap PaneOnline uses nothing from System.Drawing, so that using can go. I also need to check that nothing else in the file, such as a Font or Size, still needs System.Drawing. A quick visual check of the pane is enough to confirm nothing changed.